When a scene reloads, the player gets more than one reward for watching a single AdMob rewarded video. The old AdmobRewardAds object is destroyed, but the shared rewarded-video instance still calls its handlers, and the new object's handlers run too. Each completed view should grant the reward exactly once, however many times the scene has been reloaded.

AdmobRewardAds sets up the rewarded-video object in Start and subscribes its handlers to events such as OnAdLoaded, OnAdRewarded and OnAdClosed, then calls RequestRewardBasedVideo. Going by the comment I plan to add, the ad object is shared rather than owned by the component. When the scene reloads, the component is destroyed, but its delegates stay attached to the shared ad. The new component then subscribes its own handlers, so one view fires HandleRewardBasedVideoRewarded once per scene load. The direct fix is to unsubscribe in OnDestroy, and only when rewardBasedVideo was ever set, so an object that never ran Start does nothing. I could instead guard inside the reward handler, for example by checking whether this instance is still the current Inst. That would leave stale handlers alive for every other event, though, and would still call into destroyed objects. Removing all seven subscriptions matches what Start adds.

The test for awarding extra time needs a case that simulates the reload. It destroys AdmobRewardAds.Inst's GameObject, builds a fresh GameObject with the component, and triggers Start through SendMessage inside Capture. It then checks that the AdMob path still shows the video and grants the time once. The test now imports UnityEngine, and each existing row gets a false value for the new flag.